The work permit comment handler in the BLL is hard to follow because its status variables have vague names. The status fetched from the request's StatusId is called tempStatus, and the status computed from approver counts is called tempNewStatus. Both sit beside currentStatus and newStatus, so anyone reviewing the approval, partial-approval, clarify and extension branches has to keep tracing which "temp" value means what. I want these locals renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the BLL.

Today the comment-creation path takes createWorkPermitCommentRequest.StatusId and looks it up with _repo.GetWorkPermitStatusById. It stores the result in tempStatus and returns "Work Permit Status Not Found" when the lookup yields null. It then branches on tempStatus.Position, comparing it with the WorkPermitStatusEnum values Approve, PartiallyApprove, Clarify and ExtensionApprove, and has a final else that copies tempStatus into newStatus. Inside the Approve branch a second local, tempNewStatus, holds the status chosen by comparing totalApprovers with totalApproved: Approve when they are equal, PartiallyApprove otherwise. That value is then checked together with newStatus.Position.

The problem is only naming. Nothing is broken, but "temp" says nothing about the value. It also hides an important fact: tempStatus is the status the caller asked for, while newStatus is what the permit actually ends up with. Those can differ, for example when ProcessWorkPermitNextApproversAsync works out the next status. A reader who misses that can easily mix up the requested status with the resulting one.

I'll rename tempStatus to requestedStatus, because it is exactly the status named in the request. I'll rename tempNewStatus to approvalStatus, because it only ever holds the Approve or PartiallyApprove outcome of the approver count. I considered names like targetStatus or computedStatus. "Target" blurs into newStatus, and "computed" hides that the value comes only from the approval tally. I'm keeping currentStatus and newStatus as they are. They already read clearly, and keeping them means the four-way distinction becomes current, requested, approval-derived and new.

Every use has to move together. That covers the null check, each Position comparison in the else-if chain, and the Id comparison against currentStatus.Id in the Clarify branch. It also covers both assignments of the old tempStatus to newStatus, and the two calls to ProcessWorkPermitNextApproversAsync that pass it as the last argument. If I miss even one, the compiler flags it because the old name no longer exists, so the risk is low. I should still check that no other local in the method is already called requestedStatus or approvalStatus. The same pass also renames shift2, task1 and res in other BLL files, which are unrelated, so nothing there ties into this method.

I'll leave a few odd spots alone, because this is a rename only. The ExtensionApprove branch tests !activeExtension.HasValue twice. The Approve branch also re-fetches the Approve status into newStatus when newStatus already has that position. Both deserve a separate look, but changing them here would mix behaviour changes into a pure rename and make review harder.

For tests, the behaviour should be identical, so existing coverage of this handler is what matters. Useful cases to pin down:
- An unknown StatusId still returns the not-found message with ResponseStatus.Error.
- An Approve comment with all approvers signed yields the Approve status, and with some unsigned yields PartiallyApprove.
- A Clarify request that differs from the current status sets newStatus to the requested status and records history.
- A level-two approver with a Sequence still passes the requested status into ProcessWorkPermitNextApproversAsync.

If those pass unchanged, the rename is safe to merge.